The build is broken: the settings write that runs just before Setup takes over no longer matches the settings manager's API. It should compile again and still save both the pending target version and the relaunch-pending flag together, so the next start can report success or failure.

Right now, after Setup starts, UpdateManager calls App.JsonSettingsManager?.TrySetSettings with two tuple literals as separate arguments. One pairs PendingInstalledVersionPath with the version string; the other pairs "Updates.InstallerRelaunchPending" with true. That call no longer fits. TrySetSettings probably now takes one collection of (path, value) pairs instead of separate arguments. Mixing a string value and a bool value also leaves the compiler no single element type to infer. Other files are being brought in line with changed signatures in the same way, so this looks like the same kind of mismatch.

I'll pass one explicit array of (string path, object value). That gives both entries a common element type and keeps them in a single call. Splitting this into two TrySetSettings calls would also compile. I avoid it because RestoreInstallationStatus relies on finding the version and the flag together, and one call keeps them that way. The null-conditional still skips the write when there is no settings manager, and clearing installer afterwards stays as it is. Other TrySetSettings callers still need a look for the same problem. A test should check that both keys are set, with the flag stored as the bool true and not as a string.